The drainage cell (桝) entity cannot yet answer several questions that pipe-routing and drawing commands need to ask about it. Today it cannot say whether it is a sewage cell, a rain or grey-water cell, or a mud-trap cell. It cannot report the largest pipe bore connected to it. It also cannot give the points where pipes meet it: the centre at a pipe's height, the inner wall in a given direction, the outer-wall connection points, or the nearest point on its outline. Please add these, for both round and square cells, so those commands can place and snap pipes on cells correctly.

The cell class already knows its kind as the string `cellKind`. It has `cellSize` (inner width), `cellSideThick`, `IsCubeCell()` to tell square from round, and `GetPartsCellCrossPoint(point)`, which gives the axis point at a height. There is also a helper that steps from a base point along a direction by `cellSize * 0.5 + cellSideThick`, which reaches the outer wall. What it lacks are the higher-level queries that other commands expect. I will build each of them from these pieces, so the geometry stays consistent with the helper that already exists.

For the kind checks I compare `cellKind` directly. Sewage is exactly "汚水桝". Drain is either "雨水桝" or "雑排水桝". Mud-trap is any kind containing "泥", because several trap variants probably share that character. The equality checks tolerate a null kind, but `Contains` does not, so I still need to check whether `cellKind` can ever be null. I mark the bool returns as U1, like the neighbouring checks. For `CellPipeSize` I scan `ChainedItems` and keep the largest `Size.Inside` among pipe-type sizes. It returns 0 when there are none, so callers can use 0 as "no pipe".

The geometry shares one frame. I take u as the horizontal unit of `Vector`, falling back to `Point.XVector` when that is degenerate, and v as its perpendicular. For the inner-wall point on a square cell, I divide the half width by the larger of the projections of the direction on u and v. That gives the exact distance to the square's side in that direction. A round cell just uses the half width. The point is measured from `GetPartsCellCrossPoint(point)`, but I keep `point.Z` so the pipe height is unchanged. The method returns false when the cell has no width or the direction has no horizontal part. I return a flag rather than throwing because callers probably want to fall back quietly.

The connection points are the four outer-wall midpoints on a square cell, or just the centre on a round one. They sit at `cellBottomRealPipeHeight`, which I take to be the lowest connected pipe's invert. I considered deriving them from the chained items' own points instead. But callers want the candidate spots on the wall whether or not a pipe is attached there, so I use pure geometry.

Snapping to the outline only applies when the plane normal is parallel to the cell's axis; `Normal` is used as the axis, or Z if `Normal` is near zero. Otherwise the point is returned unchanged. On a square cell I clamp the offset to the outer half width on u and v. Then I push whichever coordinate is already closer to its side (the larger absolute value) fully onto that side, keeping its sign. A tie goes to the v side. A point inside the square therefore lands on its nearest side, and a point outside lands on the nearest edge or corner. On a round cell I project radially to the outer radius. If the point is on the axis, I use the cell's vector, then X.

`GetChainedItemCenterPoint` returns the input point unchanged when connector `no` is missing. Otherwise it returns the axis point at that height. These queries are meant for pipe placement, and other enums and partial classes are being extended so the callers will compile. Tests should cover several cases. The square inner point on a diagonal should reach the corner distance. A zero direction or zero size should return false. The round connect points should be a single centre point. Outline snapping on a square should be checked from inside, from outside and exactly on the diagonal. A snap request in a non-axis plane should come back unchanged. `CellPipeSize` should be 0 with no pipes, and each kind check should be tried with the exact strings.